When a battle is won, the victory message always reads "你赢了!!" followed by 4,000 points, whatever the battle actually awards. Players see a number that often does not match what they earned, which is confusing and looks like a bug. The win message should show the battle's real award value, still formatted with group separators. While in this area, the surrounding gameplay code should be easier to read: a local named `label` holds a level, a local in player setup shadows the `player` field, and a few throwaway temporaries hide simple calls. Behaviour apart from the win message must not change.

The win path in GameController checks that `state` is not already `kGameStateEnded`, sets it, and calls `ShowMessage` with "你赢了!!\n" plus a points figure and " 点" for 3 seconds. The figure is the literal `4000.ToString("n0")`, so every win says "4,000" in an English culture, however large or small the battle's reward really was. The comment about "n0" and group separators is still right. Only the source of the number is wrong.

The fix is to format the battle's award instead of a constant. BattlesController already exposes `awardValue` statically, and I'll use `BattlesController.awardValue.ToString("n0")` so the separator formatting stays the same. I could pass the value in from the caller or cache it in a GameController field, but that adds plumbing for a number that already has one owner. Reading it at the moment of the message also keeps the message in step with whatever BattlesController set for this battle. I still need to confirm that `awardValue` is assigned before the win fires. If it is stale from an earlier battle, or still zero, the message would show that value instead. A zero would print as "0", which is honest but worth checking against the battle setup.

The rest is naming cleanup that must not change behaviour. In the start-of-game method, the local `label` holds `Controller.GetLevel()` and is later copied into `prevLevel`. I'll call it `level`. It is still read twice, once before the counters are reset and once after, and I'll leave both calls in place.

In `UpdateData`, the split `int level; level = ...` becomes one declaration. The `val2` and `text` temporaries fold into `ShowAchNotification("等级提升", 5)`. The `level > prevLevel` comparison and the update of `prevLevel` stay exactly as they are, so the level-up sound and notice still play once per increase. In `ShowStartingMessage`, `ct` becomes `startCount`. The "OfflineGameStart" key, the increment, and the `<= 5` check are unchanged.

`InitializePlayer` has the most confusing names. The loaded prefab sits in a local called `player`, which shadows the field of the same name that other code reaches through `SharedController().player`. The clone is called `pl`. I'll rename them to `prefab` and `newPlayer`, and I'll reword the comment so it no longer mentions shadowing. The generic `Instantiate` already returns `KTPlayer`, so the explicit cast goes away. The order of operations stays the same: material and tattoo updates, position copied from the prefab, unit scale, then the network components destroyed. The energy bar is still destroyed through `NetworkHealth` before `NetworkHealth` itself. `InitializeItems` gets the clone as before. I won't change whether the `player` field is assigned here. That belongs to a separate question.

For tests, the main thing to pin down is that the win message shows `awardValue` formatted with "n0". A value of 4000 should still produce "4,000", and a different value should produce its own number, not 4,000. The message should appear only once even if the win path is hit again after the state is ended. For the renames, regression checks should confirm three things. The level-up notice fires only when the level rises. The offline hint appears for the first five starts and not the sixth. The spawned player has no PhotonView, NetworkCharacter or NetworkHealth, and it sits at the prefab's position with unit scale.